In MaterialTypeData, the method that appends the locked-status note to a material's description copies the description into a throwaway local before concatenating. It is noise that slows readers down. The description should be built straight from itself, and the resulting text must stay identical.

When the material has not been unlocked in the current world and SuppressShowingUnlockConditionToPlayer is false, the method looks up the UnlockConditionTypeData for MustBeUnlockedBy. It then appends a block to the description: two newlines, the localized "MaterialStatusLocked" value, the unlock condition's name wrapped in the yellow and white colour tags, and the condition's description. To do this it first assigns description to a local named str, concatenates onto str, and writes the result back to description. The local serves no purpose, since description is never changed between the copy and the concatenation.

I will drop str and concatenate onto description directly. The string pieces and their order stay exactly as they are, so the output cannot change. I am not switching to a format string or interpolation, because rearranging the colour-tag text is where a typo could slip in. Nothing else in the method or elsewhere needs to change. A test should check that a locked, unsuppressed material's description still ends with the same appended block, and that an unlocked material's description comes back unchanged.